An extension's entry has no way to say which components it offers. Pages such as an extension's details or configuration view can't list the operations, resources, credentials or services the extension brings. We want a per-extension list of these components, empty when the extension failed to load.

Today the extension class exposes its Name, the loaded Assembly (null when loading failed) and the LoadResult. Anyone who wants the extension's components has to do reflection by hand. ExtensionComponent now has ComponentBaseType, which walks up from the type while the current type stays in the component's own assembly and stops below object. So the natural test for "is this a component" is whether that kind lives in another assembly, meaning the SDK. I'm not keeping a hard-coded list of SDK base classes. That list would miss new component kinds.

I'll add an AllComponents property. It returns an empty sequence when Assembly is null. Otherwise it takes exported, non-abstract classes whose base type isn't null or object and whose ComponentBaseType comes from a different assembly. This leaves out helpers that derive only from the extension's own classes or from nothing. System.Linq is needed for the query syntax. Tests should cover these cases: an unloaded extension gives nothing, an operation deriving from the SDK type is included, and an abstract class, a plain class and a class whose whole base chain stays in-assembly are all excluded.